Some OZ reader tests seed service orders (OrdemDeServicoEntity) whose farm reference points to a farm row that does not exist in the test database. When referential integrity is checked, the seeding breaks. These tests should run against consistent data so they keep testing reader behaviour rather than failing on orphaned references.

The test builds several orders through the local `ordem` helper. It sets `Numero`, the dates, `IdAnoAgricola = 1`, `Safra`, `Situacao` and `AreaTotal`, but never sets `IdFazenda`. So each order probably carries the default 0 as its farm id, and no Fazenda with that id is seeded first. Sibling tests follow the same pattern: the ones that leave the farm unset get `w.Pais("Fazenda", 0)`, and the ones that use `IdFazenda = 3` or `4` get the matching id. I apply that same fix here by calling `w.Pais("Fazenda", 0)` at the top of the `Work` scope, before any order is seeded. This keeps the parent row inside the test's own unit of work.

The other option is to give every order a real farm id. That would change the data under test, and the helper's intent would become less clear. `IdAnoAgricola = 1` probably already exists in the fixture data, but that still needs a check. The test's assertions should stay the same, and it should now seed without hitting a missing-parent failure.